The test helper that logs in through the login view ticks the consent box and presses login. It never checks that the login view refuses a login without the tick. We want the helper to record whether the first login without the tick was refused with floating words 136, so tests can assert it. We also want the player's legal texts to load reliably.

Today LoggedIn reads PlayerManager.Ins.Player right away. If the player has not started and the consent tick image is missing, it presses btn_accept and then btn_log. The refusal path never runs. Before pressing accept, I'll press btn_log once. Then I'll wait up to 5 seconds for txt_fly to contain StrUtils.GetStr(136), and also require that player.isStart is still false. I'll store that result in a public static flag so the login test can assert it. Asserting inside the helper would be worse, because LoggedIn is shared by every test and only the login test cares.

The flag is only set on the first login. Later calls see isStart and skip the branch, which fits the flag's meaning of "first login". Separately, the Player fetches the legal texts through the host's settings when it is created. So I'll run Host.Frame() before touching PlayerManager.Ins.Player, so those settings exist first. A test should assert RefusedWithoutTick, the SDK profile name and isStart.